The code that lists tasks builds each task DTO and the final result into throwaway local variables, then returns them straight away. This adds noise and tends to trip style analyzers. The wanted outcome is the same listing behaviour, but with the values returned directly.

Right now the `Select` lambda reads each `AddTaskArgs` entry from the config folder and builds a `TaskDto` into `res`. It sets `TaskFile` from the file name, copies fields like `AppId` and the message fields, and then returns `res`. After that, the method puts the sequence into `ListTasksResult` via a local `ret` and returns it. Neither local is used for anything else, so I can return the object initializers directly in both places. Behaviour stays identical: `Data` is still the same lazily evaluated `Select` sequence, so the deferred enumeration and the file reading still happen when the caller enumerates it.

I'll keep the lambda as a block body rather than turning it into an expression lambda. That keeps this edit as small as the cleanup needs. Existing tests on listing tasks should pass unchanged. A test would just confirm that each field maps through and that `TaskFile` is the bare file name.